After the reply-email activity runs, the flow probably does not continue to the activity configured for its "true" output. The id from `IdNextActivityTrue` is passed as the generic next-activity id instead of the true-branch id. The fix should make the reply activity report its next step the same way the other email activities do (send, forward, get email, get eml), on both success and error, so flows built on it are routed correctly.

Right now every `BuildActivityResult` call in the reply activity passes `_parameters.IdNextActivityTrue` through the named argument `idNextActivity`. The true-branch slot is left at whatever its default is. This happens on success, when the SMTP connection fails, and in the outer catch. The other email activities are moving to one calling shape: success and break-point flags, the output flag, `0` for the generic next id, then the true-branch id, then the false-branch id, then the exception. In the send activity that shape replaces explicit `idNextActivity: 0, idNextActivityTrue: ...`. I'll pass `0` and then `_parameters.IdNextActivityTrue` positionally here too. That matches the other activities and no longer depends on parameter names that differ across them (`customException`, `_idNextActivityOutOne`). I'll keep `exception:` named, as it is in the get-eml activity.

I'm also shortening `Methods.Reply.ReplyMethod` to `Reply.ReplyMethod`. I still need to confirm it resolves to the same class from inside `EmailEvents.ReplyEmail` without ambiguity.

A test should pin down three things. On success, the result carries the configured true id as the true-branch target and `0` as the generic id. When SMTP connection fails, the result is a break point routed to the same id, with an `EmailException` that wraps the original exception. When sending fails, the result is a break point with an `EmailException` built from the "Mail_ExceptionSending" translation that wraps the original exception.